Several meta screens show wrong or unstable values. The rank reward panel gives the player's rank one lower than the rank list shows. Last week's ranking repeats the player's own entry as an extra row, and the player's rank number there can be off by one. The mail box should show how many rewards a mail gives. Once the Facebook button is hidden, a later server change to the facebook setting must not bring it back on the start screen. Each should be covered by tests.

In UIRankPanel, ShowRankRewardPanel writes the id from UpdateRankArray straight into txtPlayerRank. That id probably counts from 0, so a player listed as 6th is shown as 5. ShowLastWeakRank fills a row for every lastWeakInfo index below Count. The player's own entry is the last element, so it becomes a row and also fills myRanks. The saved index counts from 0, so myRanks probably shows the rank one too low. The fix is to stop the row loop one entry early, set myRanks' number to the saved index plus one, and add one to the reward panel's id. I keep the "own entry is last" rule the doc comment describes and fix the display around it. The mail reward count and the Facebook button on the start screen are handled elsewhere, and I still need to check those changes.

In MetaTests, the mail check only looks at the detail line. I will read the Mail box once and also assert "RewardNum: ×10". After the rank list shows "6" in myRanks, the test calls ShowRankRewardPanel true and expects txtPlayerRank to be "6" as well, so both screens must agree.

For last week's board I assert exactly 6 visible rows and a myRanks number of "6". That catches the duplicate row and the zero-based index together. The Facebook test already checks that the settings button is hidden. It should then change datamanager/facebook on the server, run briefly, and assert that UIStartPanel's button is still hidden.